The dependants page for an employee (tanggungan.aspx?np=P0001) lists the dependants, but the header probably shows blank employee name and rank boxes. The header lookup should fill every code and display name it returns, so that page and any other page using the same header shows the employee correctly. The master-data tests are also too loose to catch gaps like this. The purchase contract test edits whichever row comes first and looks for a supplier name anywhere on the page. Tighten them so they check the actual field values.

In the business rule, SelectforHeader runs sppg_pegawai_SelectforHeader and copies the first row into the object. From that row it reads the golongan, jabatan and bagian codes along with the name parts and titles. Its summary says it also fills the display names, but I don't see it reading NamaPegawai, NmGolongan or any other Nm* column. The direktorat and kelas codes aren't read either. A page that binds txtNmPegawai or txtNmGolongan from these properties probably gets empty strings. The dependants test never noticed because it only checks that dependant names appear somewhere in the HTML.

The fix is to read kddirektorat, kdkelas and each display-name column into the fields that already exist, and to correct the summary to match. I'd rather do this in the one rule than add a second lookup on the page. Every caller of SelectforHeader benefits, and the stored procedure already returns these columns by name. I still need to confirm that the procedure really returns NmKelas with that casing, and that ProcessNull.GetString copes with null joins, such as an employee with no kelas.

The dependants test should assert the exact field values: AHMAD SANTOSO in txtNmPegawai and PENATA MUDA in txtNmGolongan. Checking the field is stricter than checking the HTML, because those names could appear elsewhere on the page.

The same weakness shows up in the other tests. The purchase contract test posts back on gridKontrakPembelian$ctl01$_lbtnEdit, which is simply the first row, not the contract it just saved with S02. It then checks for "PT SUMBER FARMA" anywhere, which probably belongs to an existing contract. I'll find the row by its 750,000.00 value using RowOf. Then I'll assert that txtNamaSupplier is PT MITRA MEDIKA and txtNilaiKontrak round-trips as 750,000.00. The test name should say that the added contract is reopened. The closing check stays the same: saving with an empty supplier code still gives "Kode supplier harus diisi".

The formula detail test should also check that the item's name (CTM SALEP) and unit (TAB) are shown next to the code, not just the code. The markup page should enforce a five-character code, so the markup test checks that txtKodeMarkup renders with maxlength="5". Between them, these checks cover the looked-up value, the field it lands in and the input limit, and they no longer depend on row order or on text that could appear elsewhere on the page.